The tree view control commands report failures as bare negative numbers such as -325, -330 or -335, and the code maps one of these numbers to another in several places. That makes it hard to tell which failure a number means and easy to pair the wrong expand, scroll-into-view, select or collapse codes. The same literals are repeated in the other WPF capture controls. I want every one of them to use a shared, named error code, with the comments updated to match. The values callers receive must not change.

Right now the tree view control returns raw integers everywhere. ExpandTreeItem sets -331 when the expand call throws and -330 when part of the path cannot be found. The scroll-into-view step turns -331 into -335 and -330 into -334, and it sets -335 or -334 itself when its own step fails. The select step then turns -335 into -326 and -334 into -325, and it uses -325 when the item is missing. Collapse uses -333 for an exception and -332 for a missing item. The comments above these branches repeat the numbers, so a reader has to keep a mental table to follow the chain.

The cause is simply that no names exist at these call sites. Each control file spells out the numbers again. The list box keeps its own private constants for -325 and -334. The tab control uses -325 and -521. The click paths use -327, and the window enumeration uses -935. Nothing links a number in one file to the same meaning in another, so a typo such as -334 where -335 was meant would compile silently.

I will refer to named members of a shared error code class: ERROR_CCMD_EXPAND_UNKNOWN and ERROR_CCMD_EXPAND_ARGS, the SCROLLINTOVIEW, SELECT and COLLAPSE pairs, ERROR_CCMD_CLICK_UNKNOWN, and ERROR_WINAPICAPTURE_HWND_NOT_VISIBLE. The tab control's -521 becomes CaptureErrorCodes.CONTROL_COMMAND_PUBLISHED. I still need to check whether these classes already exist and hold exactly these values, or whether I have to add the members. One obvious alternative is to give each control its own private constants, the way the list box already does with INVALID_ITEM_SELECTION. That would just copy the problem into every file. So I keep the list box names but set them from the shared members. This only compiles if those members are true compile-time constants, not static readonly fields, and that is a second reason to check how they are declared.

Behaviour must stay byte-for-byte the same. The mapping chain is where mistakes are most likely. The "unknown" (exception) codes must map to the next stage's "unknown" code and the "args" (not found) codes to the next stage's "args" code. Swapping a pair would compile and look plausible. The comparisons such as result == ErrorCodes.ERROR_CCMD_EXPAND_UNKNOWN have to use the same codes the earlier step sets, otherwise a failure would pass through unmapped. Success checks against 0 and Constants.CAPTUREERR_OK stay as they are.

The comments also need rewriting so they name the codes instead of the digits. That covers the note that select needs exactly one "Text" path, the note that a null child leads the next pass to set the expand-args code, and the tab control notes about index range and a success result that is not zero. In the list box and tab control I am also tidying a few nearby lines: inlining the IsMultiSelect temporary, dropping a redundant IList cast on SelectedItems, and renaming a misleading local from item to header. None of that changes behaviour.

A test should pin down the numeric value of each named code so that a later edit cannot move it: expand -331/-330, scroll-into-view -335/-334, select -326/-325, collapse -333/-332, click -327, window-not-visible -935 and published -521. It should also drive a tree view select with a path that does not exist and check that the expand-args failure comes out as the select-args value. A path whose expansion throws should come out as select-unknown. A collapse of a missing item should return the collapse-args value.